The test data helper exposes the same folder under two names, `DataPath` and `Root`. The settings tests get setup done only as a side effect of asserting that `DataPath` is non-null. I want one name for the test data folder and an explicit setup step, so the tests say what they mean and are easier to keep up.

Right now `SettingsTests` begins its constructor with `Assert.NotNull(TestData.DataPath)`. That assert exists mostly to touch `TestData` so its setup runs, which probably includes pointing `Core.Constants.DataPath` at `Root` through reflection. `DataPath` is only an alias that returns `Root`. The dependency on that side effect is hidden, and a reader could take the assert for a real check. I'll call `TestData.Init()` directly in the constructor instead. Setup then happens on purpose and before `S.Manager.SetUser`, which needs the data path redirected first.

With that done, the `DataPath` alias has no reason to exist, so I'll remove it. `DefaultFilesAreCreatedOnFirstUse` builds its `user_settings/DefaultUser` and `meta_settings.xml` paths from `TestData.DataPath`, so switching them to `TestData.Root` keeps its checks the same. Other tests create a GUID-named folder under `Root` by hand. They should call `TestData.NewFolder()` so folder creation is uniform. I still need to search for any other uses of `DataPath` on `TestData` before deleting it, and confirm that `Init` can safely run more than once.